Purchase registers exported from accounting packages are often untidy. A supplier GSTIN cell can start with a stray space, and sheets often carry an extra serial-number column such as "#". Today a padded GSTIN can make an in-state supplier look like an out-of-state one, so its tax is wrongly split. Users want such registers read correctly: the padded GSTIN should be treated as the clean one, and an extra column should not disturb the import or the invoice and supplier counts.

The sample purchase register in this test helper is too clean to catch these problems. Each purchase row holds a trimmed GSTIN. The header row has exactly eight columns, ending with POS, whose value "27" the writer puts in column 8. The date format goes on column 4. Since real files are messier than this, the reading code has probably never handled leading whitespace in the GSTIN cell or an extra trailing column. The tax split presumably compares the supplier's state code from the GSTIN with the user's state. A leading space would shift that comparison, so the row would be treated as inter-state.

I will pad only S-101's GSTIN with a leading space and leave the other Sharma rows clean, so trimmed and untrimmed values both go through the same supplier. I will put the "#" column after POS, as column 9, numbered r + 1, instead of inserting it earlier. That keeps the existing column positions (date in 4, POS in 8) valid for both the writer and any fixed-position reading. The numeric "#" values must not be taken as any purchase field. The title row above the header stays, so header detection still has to skip it.

The companion test needs to pin down S-101's amounts: igst_amt 0 and cgst_amt and sgst_amt 90 each, which is 18% on 1000 split evenly. The existing label checks, such as "8" invoices and "4" suppliers on the Excel side, should keep passing unchanged, which shows that the padded GSTIN does not create a fifth supplier and the extra column adds no rows. The reading code probably also needs a look to confirm it trims the GSTIN before using it in filters and state comparisons.